In the SMS send page's template picker, the variable that holds the label tapped in the action sheet is called `meth`. That name says nothing about what it holds and reads like "method". Please rename it so the handler is easier to follow. The behaviour should not change.

The handler builds a list of buttons and awaits ViewModel.ShowActionSheet. The label that comes back goes into a local called `meth`. That value is compared against `cancel`, then against `delete`, and finally against each template's Description. The name tells a reader nothing, and it suggests a method or delegate rather than the text of the tapped button. I'm renaming it to `choice`, because it is the user's pick from the sheet. A longer name tied to labels would also work, but `choice` reads cleanly in all three comparisons.

This is a pure rename inside one method. The cancel early return, the delete branch that checks SelectedTemplate, and the first-match-by-Description loop all stay the same. The existing comment that duplicate descriptions resolve to the first template is still accurate. No other file refers to this local. The only thing to check is that every use is renamed so it still compiles. No new test is needed, though any existing coverage of cancel, delete and template selection should still pass unchanged.